Swiping back from a sub-page lands on the wrong tile. When the tile just before the current one is not a navigation tile or page, backward navigation should keep looking back and open the nearest earlier one. Today it searches forward instead, so "previous" can jump ahead.

The previous-tile path computes previousIndex, wrapping to the last tile when it drops below zero, and then calls NavigateToParentTileByIndex. That helper loops from the given index upward through SelectedTile.Parent.Tiles. It stops at the first NavigationTileViewModel or PageViewModel, calls NavigationService?.GoBack(), and so on. When the tile just before the current one is something else, such as a website tile, the upward loop skips ahead past it. It can land on the current tile or a later one, not the earlier navigation tile. The cause is that the search direction is fixed at forward.

I'll give the helper a step direction that defaults to 1, so the next-tile caller behaves as before, and have the previous-tile caller pass -1. The loop condition then needs a lower bound as well as the upper one, so stepping below index 0 ends the search rather than indexing out of range. I'm not wrapping around during the scan; if nothing earlier qualifies, the loop runs out as it already does at the end going forward. A test should put a navigation tile at index 0 and a non-navigable "Website" tile at index 1 just before the current sub-page. Calling SelectPreviousPage should then make the index-0 tile the current navigation context.